Across the gameplay scripts, DOTween completion callbacks are wrapped in redundant `new TweenCallback(...)` constructions or anonymous delegates, and some `gameObject` accesses are needlessly indirect. This makes the code noisier to read and review. It should be tidied into the plain, idiomatic form with no change in behaviour.

In ScorePointSpawn, the path tween curves through the control point to the box over a random 0.75 to 1.5 s, eases out cubically and faces along the path. On completion it calls SetPoint, but the method is passed as `new TweenCallback(SetPoint)`. C# already converts a method group to a delegate type implicitly, and SetPoint takes no parameters, so `OnComplete(SetPoint)` binds to the same callback. The explicit wrapper only adds noise.

I am applying the same cleanup wherever the pattern appears: EnemyPoint, ScoreDisplay, EnemyTorret, RandomMovement, and the `delegate { BackText(); }` in IngameGUI. I am also dropping the redundant `.gameObject` hops where the field already gives direct access. This is purely cosmetic, so there is no new logic to test. A compile plus a quick play-through is enough to confirm that score points still reach the box and call SetPoint, and that the other tweens still finish their callbacks.